The empty-text check on a TextBox in the Verify module spells out its own warning box and focus call. Other TextBox and grid checks are meant to behave the same way: show a warning, focus the control, return False. This one should share that behaviour, not copy it.

Today IsNotEmptyInTextBox trims the text. If the result is null or empty, it calls MessageBox.Show with the fixed message "请输入内容,此项不能为空!", the application title and a warning icon, then focuses the TextBox and returns False. Otherwise it returns True. The module comment says the TextBox and grid checks all follow this show-message, focus, return-False pattern, so writing it out in each function invites drift. I want this check to go through the common warning helper, Warn(Txt, message). That helper probably already exists in the module for the other checks, and I still need to confirm it shows the same title and icon and sets focus. I also flip to an early Return True to keep the function short.

The behaviour should not change. An empty or whitespace-only box still warns with the same text and returns False, and non-empty input returns True with no message. A test should pin both outcomes and that the box gets focus. It should also check the String checks stay silent.